The speaker-name round-trip test only checks a plain ASCII name, "Kitchen". Real users give speakers names with umlauts and characters like "&". The test should prove that such a name comes back unchanged in the reply and in the communicator's stored SpeakerName.

Right now the test sends SetSpkName("Kitchen"), waits for the OnSpkNameResponse event, and asserts two things: the "spkname" value in the reply, and Communicator.SpeakerName. With a plain ASCII word, both pass even if the request builder never escapes XML-significant characters, and even if the reply parsing mangles non-ASCII bytes. So the test does not cover the names people actually type. Swapping the literal for "Küche & Bad" exercises an ampersand, a non-ASCII letter and a space at once, with no new test needed. I also considered splitting this into several single-character tests, but one combined name is enough to catch an escaping or encoding fault.

The expected value has to appear in all three places: the request, the reply value and the stored name. The test must also keep checking that NotAVSources is non-empty, because that confirms the earlier GetFeature reply still got routed. If the test fails, the fault is probably in how the request or the reply is encoded, and I will need to look at that code.